The firmware-update code stores the update request frame in a variable called strfsdff and stores its byte form in sdfsbin. The names say nothing, so anyone reading or debugging the update path has to work out what the frame is. These names should say what they hold. The frame that is built and sent must stay exactly as it is now.

In this branch the code builds a request string. It is the device address as two lowercase hex digits followed by "06001f0020" for an EEPROM file, or "06001f0021" for any other file. CRCHelper.strToHexByte turns that string into bytes, and crcHL computes the CRC from those bytes. The two CRC parts are appended in the order returned. The result goes into CommonHelper.SendUpdateString, SendDiff is set to true, and sendMessageUpdate is awaited. Nothing here is broken, but strfsdff and sdfsbin are unclear names. The same frame-building pattern exists in other files under names like fsd. I'll use one name, updateRequest, in all of them so the shared meaning shows.

This is a rename only: the string becomes updateRequest and the byte array becomes updateRequestBytes. I'm leaving HLbin and answer1bin as they are to keep the scope narrow. The nullable string? declaration stays too, because changing types doesn't belong in a rename. Every use has to be updated together, including the crcHL argument and the concatenation, or the code won't compile. For a test, I'd check that address 1 with an EEPROM file still produces a SendUpdateString starting with "0106001f0020", followed by the same CRC bytes as before.